The handover-order test covers creation with a plan, giving weighing data and deletion, but not copying weighing records from a plan onto a handover order. Copying is how dispatchers move transport weighings already captured on a plan into a handover instead of entering them again. If it breaks, the handover's planned send amount or its copied vehicle records go wrong without anything noticing. The test should show that copying a plan weighing adds to the handover's send amount and creates a linked handover weighing record carrying the original vehicle code.

The current test builds a handover, adds weighing data, sets SendSuttle to 25 through UpdateTransData and checks that PlanSendAmount follows to 25. Then it deletes the order and expects the list to be empty. HandoverAppService also offers CopyPlanTransData, which takes plan weighing ids plus the target handover and node. No test runs that path, so a regression in how copied rows update the total or keep their link to the source would go unnoticed.

I'll extend the existing test rather than write a new one, because the handover and its node already exist there and the delete at the end then also covers a handover that holds copied data. I create a separate plan with CreatePlan, take a sub node with Sub(source.Id, 2), and record one weighing through TransDataAppService with vehicle "鲁A002" and SendSuttle 30. Then I call CopyPlanTransData with that id, the handover, its first node and VVType 1. The summing and the node wiring belong to the service, so I probably only need to confirm they work from the outside.

The test should pin two results. First, the handover's PlanSendAmount becomes 55: the 25 already given plus the 30 copied, which proves the copy adds to the total instead of replacing it. Second, a HandoverNodesTransData row exists whose RefPlanTransDataId points at the source weighing and whose VVCode is "鲁A002". Both are read straight from the repositories so the check doesn't depend on DTO mapping. The test name changes to mention the copied data.